The report forms (301, 311, 32, 33) have no tests for how a person actually works in them: Ctrl+S checking, right-click code and date pickers, deleting a row, and closing. Under Mono, typing into a cell does not mark the screen as edited, so closing can drop changes without asking. Checking a 311/312 report with errors could also end in 「ヘッダ部が破損」. The check should colour the bad cells, list the findings and save nothing when the user answers No. Closing after an edit should ask first. The window state should be kept for the next open.

Today the acceptance tests for these forms only drive the start screen. Start resets the settings, starts the program and returns frmStart, and the tests go no further than ClickRow and the New, Edit and Zero paths. Inside the report forms, each grid records a cell position, fromCol and fromRow, in a handler wired to CellLeave. CellValueChanged sets mblnEdit only once that position is no longer (0,0). The (0,0) check exists so that filling the grid on load does not count as an edit.

The cause of the lost edits is event order. Mono raises CellLeave only after CellValueChanged, so on the first real edit the position is still (0,0) and mblnEdit stays False. The 閉じる prompt then never appears. I will wire the same handlers to CellBeginEdit, which fires before the value changes and only when the user actually edits. This applies to frmTsumiden, frmYunyuJisseki and the other two forms with GRDYUSYUTU and GRDTSUMIDEN1 grids. The argument type becomes DataGridViewCellCancelEventArgs, and I will keep the old method names so nothing else has to move. One edge case remains: an edit of cell (0,0) itself is still ignored, the same as leaving (0,0) was before, and I will update the comments to say so rather than hide it.

For the tests I want real input, not calls to handlers. Shortcut handling, the right-click pickers and the error list's click-to-select all depend on the actual mouse and key paths. I will run xdotool against the X display, convert control points with PointToScreen, and set FirstDisplayedScrollingColumnIndex first so that the target cell is on screen. Closing with the Command3 button can use PerformClick, because the button is not what is under test there.

The code list (frmMaster) and the calendar (frmCalender) are modal, so the test thread cannot act on them after the click. Instead, a WinForms timer on the UI thread polls OpenForms until the dialog is visible and then acts on it. A Pending counter tells the test when every expected dialog has been handled. The helper that waits pumps in 100 ms turns, because a modal loop only ends between turns, until Pending is zero and an optional condition holds, for at most 5 s. For the calendar, SetDate alone probably does not raise DateSelected, so I will invoke OnDateSelected through reflection. Pumping in short turns exposes a problem in the harness: Closer can see a message box it has already answered that is still visible, record it twice and eat a second answer. It has to skip boxes whose DialogResult is no longer None.

The layouts differ between reports. The code column is 1 or 6, and the quantity field is at index 6 or 7 depending on whether r.Cols(6) is 5. Start therefore takes an optional row and line and writes the report file before the program starts, so that Edit opens a known bad report. Answers must be queued in order: Yes to 「画面内の情報は修正されていません 更新しますか?」, then No to 「エラーが存在しますが保存しますか？」.

The tests should pin down the following. After Ctrl+S, both bad cells have ERRBKCOLOR, GRDERR has exactly two rows, no message mentions ヘッダ部が破損, clicking the first finding moves CurrentCellAddress to the matching cell, and the file is unchanged. A right-click on the code cell puts 102 and アラビアンミディアム in the row, and a right-click on the date cell fills 2025, 03 and 15. Delete asks and leaves one row. On close, Ctrl+Q answered No keeps the form, and the button answered Yes closes it with exactly two messages and brings frmStart back. Init.ini holds WindowState=2 for the form, and the next open is maximized.